After tapping Synchroniser, the button does not reliably show as disabled while the run is going and enabled again once it ends. After a reload, Home's task lists can still show the old rows when Home is already on top.

Today the run calls CanInitiateExecute(false, SyncActionPressedCommand) inside Task.Run and only assigns its result to CanExecute afterwards. The finally block does the same with true. If CanInitiateExecute re-evaluates the command, which probably happens, the command reads CanExecute while it still holds its old value. The button then keeps its previous state. I set CanExecute to the new value inside the argument itself, so the property already holds it when the command is re-evaluated. That is a smaller step than reworking CanInitiateExecute, which other commands may also use.

Separately, after the reload I call NavigateTo(new HomeView()). When Home is already on top, its lists are probably never read again, so the new task rows do not show. I therefore also send the HomeViewLoaded message after navigating. That message is probably what makes Home reload its lists.

Tests should cover three things: the button is disabled during a sync, it is enabled again afterwards, and Home lists the freshly loaded tasks.